The sliding-puzzle forms load their tile and helper pictures with relative paths that use backslash separators, such as "images\jerichoactors2\Level2\9.gif". A backslash is only a directory separator on Windows. On runtimes that treat it as an ordinary filename character, the lookup fails and Image.FromFile throws, so the puzzles cannot draw their tiles or show the helper picture. Every image path in the puzzle modules and forms should find the same files under the images folder regardless of platform. The existing folder layout should stay as it is.

In MJerichoActors2L2, the tile-moving routine clears the vacated button's text and sets its background to 9.gif, the empty-slot picture for this 3x3 board. The shuffle routine sets b1 through b8 from ja2cso(1) through ja2cso(8). Each button's Text gets the number as a string, which the win check compares against. Each BackgroundImage is built as the folder prefix plus that number plus ".gif". b9 is left blank and shown with 9.gif. All of these paths are relative, with backslashes between folders.

That separator is the problem. Windows accepts both characters as separators, but elsewhere "images\jerichoactors2\Level2\9.gif" can be read as a single filename in the working directory. Image.FromFile then throws because the file is missing. The same pattern is repeated in the helper toggles of the sibling forms (JerichoActors1L2, JerichoActors2L2, JerichoGreenFamilyL2, JerichoCastL2, JerichoRallyPointL2, JerichoMainL2, JerichoStatesL2) and in MJerichoMainL2. The fix has to reach all of them, not just this module.

I am replacing each backslash in these literals with a forward slash. Forward slashes work on Windows and elsewhere, and the edit is minimal: the folder names, the file names and the concatenation with ja2cso(n) stay exactly as they are. Path.Combine or Path.DirectorySeparatorChar would also work. However, the tile lines build the path inline by concatenating with &, and changing them to Path.Combine would touch every expression for no real gain. Anchoring the paths to the executable's folder instead of the working directory is a separate behaviour change, which I am leaving alone. Paths therefore still resolve against the current working directory, as the comments in the forms say.

One edge case: on a case-sensitive file system, the casing of "Level2", "jerichoactors2" and the image names must match the files on disk exactly. A lowercase or uppercase mismatch that Windows forgave would now surface as a load failure. The files should be checked against these literals. Other modules and forms that build image paths the same way, beyond the ones listed, probably need the same treatment, and a search of the project for backslash-containing image paths is still worth doing. The comment about 9.gif stays accurate.

A test should run the shuffle routine with the working directory set to the folder that holds images. It should then check that b1 through b9 all have a non-null BackgroundImage, that b9's Text is empty, and that b1 through b8's Text values match the ja2cso entries. A second check should move a tile next to the blank and confirm that the vacated button gets the 9.gif image and empty text without throwing. For the forms, toggling the helper twice should load the helper PNG both times and flip the menu text between "Show Helper" and "Hide Helper".